When asynchronous grid updates are enabled, the altitude correction from the Norwegian datum service can misbehave. Two calls in quick succession can both start a background fetch. The background task also writes the cached offset without synchronisation, so the offset and the position it was computed for can disagree, and a failed lookup can overwrite a good offset with NaN. The cached offset and its centre should always be stored and read as a consistent pair, with only one fetch in flight at a time.

Right now the asynchronous branch checks IsGettingGridData outside any lock and then starts Task.Run. The busy state is probably only set inside CalculatePositionOffset. That leaves a window where a second call also sees "not busy" and starts its own fetch. The lambda also assigns the return value straight to positionalError with no lock. Meanwhile CalculatePositionOffset updates lastPosition separately, and only on success. The result is that a reader can see a new centre with an old offset, or the reverse. Worse, a NaN result still overwrites positionalError even though the comment says a failure keeps the previous state.

My fix is to have CalculatePositionOffset own the cache update. On success it sets lastPosition and positionalError together inside lock (this.lockObject). On failure it leaves both alone and only starts the back-off. Before Task.Run, the caller calls SetIsGettingGridData(true), which per the new comment takes the lock, so a second caller sees busy and skips. The lambda now just calls CalculatePositionOffset and discards the value. The synchronous path does the same and uses a local offset for its NaN check and the returned altitude, so it no longer writes the field either. I still need to confirm that CalculatePositionOffset or CallGridUpdateCompleted clears the busy flag on both the success and the failure paths. If it does not, one failure would block all later fetches.

Tests should cover three things. Two rapid asynchronous calls trigger a single service request. A NaN response leaves the earlier offset and centre unchanged. After a successful fetch, positionalError and lastPosition correspond to the same location.